When I tick items on the "what to order" plan and create a purchase order, the order is saved, but no confirmation appears. The "Purchase order … created for …" notice never shows. Users are left unsure whether the order went through and may create it twice. The confirmation with the order number and supplier should stay visible after the plan refreshes.

In PurchasePlan's create-order path, a successful save sets _notify to the confirmation text. After that it clears _selected and calls Load() so the items just ordered drop off the owed list. A successful load clears the message, so Load() wipes out the notice that was set just before it. A failed save returns early with the error and never reloads, which is why errors show but success does not.

The simplest fix is to keep the order of clearing ticks and then reloading, and to set the notice after Load() returns. I'll reword the comment so it explains why the ordering matters. I'd rather not change Load() to stop clearing messages, because other callers probably depend on a reload resetting stale notices. To pin this down, I'll add a screen test: create a supplier and an item below its reorder level, render PurchasePlan, tick a row, open the create-PO step, pick the supplier, save, and assert the markup contains "Purchase order PO0001 created for Agro Traders".